When a heat pump is adopted into a project's refrigeration plant and the project already has a copy of it from before its cooling characteristic was entered in the catalogue, that copy stays without a cooling curve. Cooling mode then has nothing to calculate with, and the list shows no cooling capacity or EER. Adopting such a heat pump again should bring the catalogue's cooling curve into the existing project copy.

Today the adoption path in the refrigeration plant calls CopyFromStamm. For a new copy, that writes the characteristic curves into the project and returns the copy id. When the project already holds a copy, it returns that copy unchanged. The adoption code already works out `schonKopiert` by comparing against the copy ids it recorded beforehand. So a copy made before the catalogue got its cooling points never receives them, and cooling mode probably runs with no curve. I could change CopyFromStamm to refresh existing copies, but that risks overwriting project-side edits to other curves. The narrower fix is a static helper in WPCtrl that copies only the cooling points, and only when the project copy has none. It does nothing and returns 0 in these cases: idStamm or idWp is non-positive, either the stamm or the project cooling table is missing, or `KenndatenKuehlungCtrl.ZeilenProjekt(idWp)` already returns rows. Otherwise it reads the stamm rows ordered by ID inside one DbVorgang and copies each through ZeileKopieren, overriding ID_WP and ID_Projekt. It then commits and returns the count.

In the adoption method I call this helper when `schonKopiert` is true, and I update the comment about CopyFromStamm. A test should set up this situation: a project copy exists, and only afterwards is a stamm cooling point inserted. Adopting the heat pump then has to report `SchonImProjekt` true with the same copy id, and the cooling list row has to show the catalogue's capacity and EER with an empty admissibility text.